The weapon fire code is hard to read. Its local variable names are misspelled or say nothing. There is `isConbine`, `fireDamge`, `fireMoment` (which actually holds a momentum), `randRad` (which is not a radius), `vec` for the trace delta, and `HitResults` for a single raycast hit. Sibling weapon components use names like `num`, `component2`, `gameObject` and `XMag`. I want these locals renamed so they say what they hold and are spelled correctly. Behaviour must not change at all. The renames matter because these files get tuned often, and misleading names invite mistakes when adjusting spread, pellet combining or damage.

The firing code in `WeaponFireComponent` and `WeaponFire_Firearms` works, but its locals mislead. In the spread calculation, `randRad` is a uniform value in [-0.5, 0.5], since Unity's float `Random.Range` includes its maximum. It is multiplied by a sideways direction and `FireSpreed`, so it is a linear offset, not an angle or radius. In the pellet-combining loop, `isConbine` is a misspelling of "combined". It marks that an impact's `HitComponent` already matches an entry in `ImpactList`, in which case that entry's `HitCount` is bumped instead of appending a duplicate. In the damage step, `fireDamge` is misspelled, and `fireMoment` holds the result of `CalcHitMomentum`, so it should say momentum.

`CalcWeaponFire` uses `vec` for `EndTrace - StartTrace` and `HitResults` for a single `RaycastHit`. The plural suggests an array from a multi-hit cast, which is wrong for `Physics.SphereCast`. I'll call them `traceDelta` and `hitInfo`. `traceDelta` is used three ways: normalized for the cast direction, by magnitude for the cast distance, and normalized again for `HitRayDir`. All three uses have to be renamed together.

I'm choosing plain local renames over anything bigger. I won't fix `FireSpreed` or restructure the combine loop, and `false == isCombined` and the null-first comparisons stay in that form. `FireSpreed` is a public field and probably serialized. Renaming it would break inspector data on existing prefabs unless it were handled explicitly, so it stays. Parameter names like `StartTrace`, `NumHits` and `Extent`, and fields like `ImpactList`, also stay, because callers or other files may depend on them. Locals carry no such risk.

The same cleanup applies to the sibling components so the weapon code reads consistently. In `WeaponProjectileComponent`, `num` becomes `damage`, `gameObject` becomes `projectileObject`, and `component`/`component2` become `projectile`/`moveComponent`. The `gameObject` local shadows the inherited `MonoBehaviour.gameObject` property, which is confusing in its own right. In `WeaponRecoilAndEffectComponent`, `aCharacter` becomes `ownerCharacter` and `sr` becomes `flash`; each is captured by a delegate, so every use inside the closures has to be renamed too. In `WeaponFire_Tower`, `num`/`num2` become `maxDegree`/`spreadMultiplier`, and `current` becomes `pelletOffset`. In `WeaponAmmunitionComponent`, `currMagRemaing` is corrected to `currMagRemaining`, and `SpareAdd`/`XMag` become `SpareTaken`/`MagTaken`, since they are amounts taken from spare ammo and from the magazine.

I need to watch for name collisions. `pelletOffset` as a loop variable sits next to the field `this.PelletOffset`. That is legal because C# is case-sensitive, but I'll make sure every field access keeps the `this.` prefix so nothing binds to the wrong symbol. `projectile` must not collide with any field of that name in `WeaponProjectileComponent`; it probably doesn't, but I'll check. `damage` and `flash` need the same check against members. All the files must be updated consistently and compile.

No behaviour should change, so there is no new logic to test. A quick check should still pin a few things down. A shotgun burst against one collider should still produce a single combined impact whose `HitCount` equals the pellet count. `TakeDamage` should receive the ceiled damage and a momentum along the normalized trace direction. A sphere cast that hits the instigator should still resolve to a miss at `EndTrace`. Tower shotgun spawns should still follow `PelletOffset * PelletSpreadMultiplier`. Ammo consumption should still draw from spare ammo before the magazine.